The graphics debug helper class is named `g` and its methods are named `s`, `e`, `d`, `red`, `zoomall` and so on. Those names don't say what they do and don't follow C# naming conventions. This makes the debug drawing code hard to read and search. The helper and its methods should get descriptive PascalCase names, and every call site should use them.

The `g` class in `Teltazo.SolidsSharp.Core` is a set of one-line static forwarders to `Gfx`. `s` calls `Gfx.Show(false)`, `e` calls `Gfx.Erase()`, `d` calls `Gfx.Draw(false)`, and there are lowercase colour setters plus `zoomall`. Debug blocks across the boolean, SubD, surface, command-mode and UI code call them as `g.red()` or `g.s()`. A reader has to look up what `s` or `e` means. A one-letter class name is also easy to shadow and nearly impossible to grep. I'll rename the class to `GfxShortcuts`, rename the methods to `Show`, `Erase`, `Draw`, `Red`, `Cyan`, `Yellow`, `Black`, `Green`, `Blue`, `Purple` and `ZoomAll`, and keep the bodies exactly as they are.

I'm keeping the class rather than pointing callers straight at `Gfx`. The shortcuts bake in the `false` arguments to `Show` and `Draw`, so inlining them would scatter those literals across many files. This is a compile-breaking rename, so every `g.` call site has to move, including ones in files I haven't opened yet. A full build is the real test. Any leftover reference fails to compile. Behaviour should stay identical.